The find test calls the form's find handler directly, so it never checks that pressing Find Next in the real Find dialog reaches the find logic. Today the dialog's notification is probably not turned into a Find call. Clicking Find Next should search and select the match.

Right now the test sets FindText and adds frDown to Options, then calls FindDialogFind itself. That skips the whole path a user takes. The real path is: Find1Click opens the dialog, Find Next posts the find dialog's FindMsg to the redirector window, and only then does OnFind run. I suspect nothing on the redirector handles that message. Its WndProc needs to read the tagFINDREPLACE record and copy the find text, the replace text and the option bits from the flags. Then it should call Find for FR_FINDNEXT, Replace for FR_REPLACE or FR_REPLACEALL, and DoClose for FR_DIALOGTERM. It must do nothing when the resources or the record pointer are missing.

The redirector handle travels through an int-sized block while the dialog is created. That block probably needs the low allocator rather than AllocHGlobal, so its address fits in an int.

The test should open the dialog through Find1Click and find the open form titled "Find". It should then click its "&Find Next" button and close the form. Finally it should assert that ItemIndex is 2 and that item 2 is selected. That pins down the full round trip through the message.